In the video overlay, the prepared callback probably gets the wrong object: the Prepared event hands over its sender cast to a MediaPlayer, which is likely null. Info events then never reach the overlay, so the buffering spinner may not behave. The prepared hookup also stays in place after the player closes. The overlay should get the real MediaPlayer and release it on teardown.

Right now VideoPlayer subscribes to _videoView.Prepared with a lambda that calls OnPrepared(sender as MediaPlayer). In this binding the sender of a view event is probably the VideoView, not the MediaPlayer, so the cast likely yields null. The comment says the info listener can only be attached once the player is prepared, and that happens inside OnPrepared, so buffering info probably never arrives. The lambda is also anonymous, so teardown cannot remove it. Teardown already clears the completion and info listeners, but not this one.

The class already implements IOnCompletionListener and IOnInfoListener. I'll add MediaPlayer.IOnPreparedListener and call SetOnPreparedListener(this), as it already does for completion. The platform then passes the MediaPlayer straight to OnPrepared, and the existing OnPrepared method needs to match the interface signature. I could read e.Mp from the event args instead, but a listener can be cleared with SetOnPreparedListener(null) in the same teardown block, before Dispose. A test should check that OnPrepared gets a non-null MediaPlayer and the info listener attaches, and that closing the player leaves no prepared listener set.